When the 平成30年分 previous-filing copy form (TAISYK_10) is printed for a chosen employee who is taxed on the ２分の１ basis, the copy must come out on the old TAISYK_1 layout. The layout has to follow the row actually selected, matched by VIEWIDX, and not some other row. Nothing guards this today, so a regression could print the wrong form.

The choice between the old and current layouts probably depends on the employee's C186 value (退職所得_２分法). The worry is that the lookup reads the wrong TAISYK1 row: the first row, or a row found by position in the table instead of by VIEWIDX. That only goes wrong when several employees have different C186 values, which is easy to miss. I still need to look at where the print path decides the DrawClass ID for TAISYK_10 when 年分 is Ｈ３０. If it does not resolve the selected item through VIEWIDX, that needs to change as well.

The test builds data with X_NENBUN set to Ｈ３０ and creates two TAISYK1 rows. Only the second row by VIEWIDX order gets C186 = _２分の１課税. It loads TAISYK_10, selects only the second item with SetSelectedItems, and asserts that the first DrawClass ID is "TAISYK_1". Because the first row keeps its default C186, a lookup that reads the wrong row would pick the other layout and the assertion would fail.